The task grid in this user control misbehaves when it is cleared or rows are deleted. Clearing the list and removing rows during a refresh can fail partway or leave some rows behind. Deleting the selected rows has the same problem. Separately, every time a row's thumbnail is set, the icon PNG is read from disk again. This wastes memory and leaves file handles open as the list is refreshed. The wanted outcome: clearing, refreshing and deleting reliably remove exactly the intended rows, and repeated refreshes no longer keep loading the same icon images.

In the refresh path, the code walks `this.radGridView.Rows` with foreach and calls `Rows.Remove(gvi)` inside the loop. One loop decides row by row via `isDeleteIType`; the other is the "clear data set" branch. Removing from a collection while enumerating it either throws an invalid-operation error or skips every other element, depending on how the grid's collection enumerates. The selected-rows deletion loop walks `svi` and removes from `radGridView.Rows`. The comment there says removal happens after the loop over SelectedRows. But `svi` is probably a live view of the selection, which shrinks as rows leave the grid, so it has the same hazard. The fix I prefer is to snapshot each sequence with `Cast<GridViewRowInfo>().ToList()` and iterate the copy. It is the smallest change that keeps each loop's logic intact. For the full clear, `Rows.Clear()` would also work, but I keep one pattern across the three sites. The file probably needs `System.Linq` imported; I still need to check that.

For thumbnails, `Image.FromFile(imgPath + ImageGrayIndex + ".png")` runs for every row on every refresh. FromFile keeps the file locked and the bitmap undisposed until GC. The set of icon indices is small and fixed, so I'll keep a static `Dictionary<int, Image>` keyed by `ImageGrayIndex` and fill it on first use. Sharing one Image instance across many cells is fine as long as nothing disposes cell values. I should check that no code disposes them. Also, the static cache is not thread-safe, so this should only run on the UI thread.

Tests should pin three things. A clear with several rows leaves zero rows. A selective refresh removes exactly the matching tasks and no others. Deleting a multi-row selection removes all selected rows. Setting icons for many rows with the same type should reuse the same Image object.